Edits made in the docked Linetypes panel don't reliably reach the document, and the panel's fields don't refresh when a different linetype is selected or one is edited. Edits should take effect in the document once the user hides or closes the panel, and the displayed values should always match the selected linetype.

`LinetypesCommandPanel` wraps a `DocumentPropertiesHost` in a dockable panel and claims edits are "applied as it is edited". In the panel, though, nothing calls `Host.OnApply()`, so edits are probably never committed to the document. In the dialog version, something like an OK button probably commits them. The view model also raises `RaisePropertyChanged(null)` after a selection change or an edit. Eto's bindings listen by property name and skip a change with no name, so the fields go stale. I'll replace that with a helper that raises the change once for each public property by name.

For committing, I'll have the panel implement `Rhino.UI.IPanel` and call `Host.OnApply()` from `PanelHidden` and `PanelClosing`, leaving `PanelShown` empty. I could hook `LinetypeChanged` and apply on every edit, but that would push a document change for each keystroke. Applying once when the panel goes away is coarser but cleaner. The summary comment needs updating to match.

There are edge cases. Hidden and closing may both fire, and closing with `onCloseDocument` true still applies, so `OnApply` should tolerate repeated calls and a closing document. That still needs a look. Tests should check two things: an edit followed by hiding the panel changes the document's linetype, and selecting a row refreshes the bound fields.